The per-cell value lookup used while evaluating criteria against a sum range is exposed under the name `AddHeader`, which suggests it inserts something rather than reads a value. The lookup should be exposed under the name `UpdateQuery`, and every call site should use that name, so the code reads correctly and stays consistent with the rest of the project.

Right now both places in this evaluation code read a cell through `ColorOutHigh.AddHeader`. One is the branch taken when `Artist` is true, where the criteria's top-left corner maps to the sum range's top-left corner. The other is the inner loop that walks `rRow` and `j` and increments `SelectionEnd`. Both pass `OriginalObject`, a computed column, a row, an index (-1 in the first case, `j` in the second), `BTreeMatches` and `MyList`, and both return `celltype` and `errValue` as out parameters. The call is the same in both places. Only the member name changes to `UpdateQuery`.

The method itself is renamed where it is declared, which is outside this file. That means these call sites have to move at the same time, or the build breaks. I am changing nothing else: the arguments, the `BTreeMatches.StateDef` early return and the `CompileResults` call stay the same. There are probably other callers of `AddHeader` elsewhere that still need a look. Since behaviour should not change, a test should confirm that SUMIF-style results are still identical for both the aligned-range path and the iterated path.